The company-wise comparative SOPC report looks up the "TOTAL PAYMENT" summary value and then throws it away, with a comment explaining why. This dead lookup makes the code harder to follow. Remove it, and keep the report output unchanged.

In the totals section, the code looks up "TOTAL PAYMENT" through summary.GetValueOrDefault. The fallback is rows.Sum(r => r.Payments), and the result goes straight into a discard. The comment says this is deliberate because payments appear only in the reconciliation table. The call has no effect apart from the wasted work of summing the rows. A reader could also reasonably wonder whether a payment total was meant to be wired into the summary. The cleanest fix is to delete the discard and its comment. Using the value somewhere would change the report, and that is not what I want.

The stock, collection, opening stock and outstanding totals, and the comment on outstandings, all stay as they are. The reconciliation table probably computes its payment figures separately, and that is worth a quick look to confirm. A test should pin down that the generated report's summary and reconciliation output stays identical for a sheet that has a TOTAL PAYMENT row and for one that does not.